The deprovisioning form has several user lists: replacement details, mail forwarding, admin role copying and group membership copying. They all track a single "currently selected user", so entries can end up filed under the wrong person. If I pick a user in one list, then move to another list and change selection there, whatever was typed gets saved against the user last picked anywhere, not the one chosen in that list. A blank box can also wipe a different user's stored entry. Each list should save or clear entries only for the user that list itself had selected.

Four SelectionChanged handlers follow the same pattern. Each reads the newly selected ListBoxItem's content and then looks at the text boxes, which still hold what was typed for the outgoing user. It stores those values keyed by SelectedUser and then sets SelectedUser to the new name. For the replacement list, the store is SaveReplaceDetails, and it only runs when at least one of the display name, user name, first name or last name boxes is non-blank. For forwarding, admin role copying and group copying, a non-blank address that passes ValidInputs replaces the dictionary entry, a blank box removes the entry, and an invalid address leaves things alone.

The problem is that SelectedUser is one field shared by all four lists. It holds the last name picked in any list, not the last name picked in the list whose event is firing. Say I choose a user in lbxForwardMailbox, then choose someone else in lblCopyGroup, then come back and change the forwarding selection. The forwarding address gets written under the group list's user. The blank-box branch has the same flaw: it can delete another user's entry in dctForwardEmailAddrCol, dctCopyAdminPermEmailAddrCol or dctCopyGroupMembershipAddrCol.

The event already carries the right answer. SelectionChangedEventArgs.RemovedItems holds what that specific list just deselected. So in each handler I'll take the content of RemovedItems[0] as the previous user, when it exists and is a ListBoxItem, and key every save, add and remove on it instead of SelectedUser. I could instead keep a separate "last selected" field per list. That adds four more pieces of state that must be kept in sync, while RemovedItems is authoritative and costs nothing. I'll leave the assignment to SelectedUser after the save, because other code probably reads it. I still need to check where it's used, though. After this change the handlers no longer depend on it.

The main edge case is a list's first selection, or any change where RemovedItems is empty. Then there is no earlier user from this list to attribute the text to, so the previous user is null. In that case nothing is saved, and the else branch must not remove anything either, so the null check goes into that branch as well. That is a deliberate change: a first selection with stale text in the boxes no longer writes or deletes anything under some unrelated user. If RemovedItems[0] isn't a ListBoxItem, I treat it the same way and don't guess. Deselection itself is unchanged. When SelectedItem is null, the "as" cast is dereferenced and throws before any of this runs, and the outer catch logs it, as the comment in the first handler says.

Nothing outside these four handlers needs to change. SaveReplaceDetails already takes the user name as a parameter, so passing the previous user instead of SelectedUser fits it directly. The dictionaries keep the same key and value shapes, a single-element string array of the untrimmed text, and the remove-before-add guard stays in place.

Tests should pin down the cross-list case. Select A in the forwarding list and type an address. Select B in the group list. Then select C in the forwarding list. The address must be stored under A, and B must have no forwarding entry. A blank forwarding box when switching from A must remove only A's entry and leave other users' entries alone. Typing into the boxes before a list's first selection must store nothing. The replacement details should get the same cross-list test through SaveReplaceDetails.